When "Cadastrar produto" is used on an entry line with no linked product, the new product opens without price rows for the other price tables the product screen offers. So the supplier's default margin and rounding never reach those tables. The new product should carry a priced row for each such table.

The comment on listAllTabelaPreco says every active price table appears even when the product has no price in it. That is not what the query does. The select and join start from the product price rows (db.tbl) and LEFT JOIN TabelaPrecoDR onto them. A table the product has no price in therefore never produces a row. For a brand-new product built from an XML line, the list comes back with nothing usable, so only the cost table gets a price. The misleading comment probably led the caller to trust this list to cover all tables.

I will not rework the query here, because other callers probably rely on its current shape. Instead, the new-product path should add a row for each table the product screen permits, right after listing existing prices. This file only needs its comment corrected to match the real behaviour. A test should pin down a supplier with a 35% margin and ",90" smart rounding: cost 10.40 gives retail 14.90 with margin 35, and the cost table keeps 10.40.